The comments in BirdDataReceiver's bone-attach code refer to "Static" birds, but the condition they describe checks PlacementType.Local. The wording should match the code so the next reader isn't misled about which placement parents a bird to a bone and gets the 90-degree tip.

In the placement handling, the code finds the parent transform by name under networkView.transform. It reparents the bird to that bone only when the transform is non-null and placement equals PlacementType.Local. It then zeroes the local position and sets the local rotation to Euler(90, 0, 0). Any other placement, or a missing bone, goes to the else branch. The two comments on this block say "Static birds" for both the parenting rule and the tilt. That names a placement the condition doesn't test, so someone reading only the comments would draw the wrong conclusion.

The fix is to the comments only: both should say "Local" so they agree with the check. I'm not changing the condition itself. The comments are the part that disagrees, and changing which placement attaches to a bone would alter behaviour. There is no runtime effect, so there is nothing new to test. It's still worth a quick look at whether other comments in this class call this placement "Static".